Several test classes each repeat their own setup for a throwaway migrated SQLite database. The team-wipe tests open a file under the temp data root, migrate it, keep their own options and a private context factory, and clear the SQLite pools on dispose. The local database tests do the same against a separate temp file. Other suites repeat the HTTP and Refit wiring in the same way. This duplication invites drift and makes new tests tedious to write. Each test class should get its fresh migrated database from one shared fixture that is used the same way everywhere, with the tests still covering exactly what they cover now.

Right now `TeamLocalDataWipeServiceTests` does everything in its constructor. It configures `ZaltaNixPaths` against a fresh temp root, builds `DbContextOptions<ZaltaNixDbContext>` pointing at `t.db` inside that root, and runs `Database.Migrate()`. Dispose calls `SqliteConnection.ClearAllPools()` and then deletes the root. A private `Factory` class wraps the options so the test can pass an `IDbContextFactory` to `TeamLocalDataWipeService`. `LocalDatabaseTests` carries a near copy of the same options, migrate and clear-pools code against its own temp path. The sync tests already use a `_db.Factory`, so a shared temp-database helper, `TempDb`, is probably already there, and these classes just never moved to it.

I'll switch this class to a `TempDb` field. Contexts come from `_db.NewContext()`, and the service gets `_db.Factory`, so the private `Factory` class goes away. The constructor shrinks to configuring `ZaltaNixPaths`. Dispose first disposes the `TempDb`, which presumably clears the pools and deletes its own file, and then deletes the data root. The order matters: pooled handles have to be released before anything on disk is removed. One thing changes here. The database file no longer sits inside `_root`. That should be fine, because the wipe service works through the context factory and the file it has to delete lives under `ZaltaNixPaths`. I still need to confirm that the wipe doesn't enumerate or delete anything based on where the database file lives. `TempDb` sits in `ZaltaNix.Tests.Services2`, so this file needs that using. `Microsoft.Data.Sqlite` and `ZaltaNix.Data` are no longer needed here.

I considered a shared xUnit class fixture instead. Every test needs a pristine database, though, and the wipe test mutates it heavily. Per-instance construction matches what the tests do today and keeps them isolated. The `[Collection(nameof(ZaltaNixPaths))]` attribute stays, because the paths configuration is still global state.

The same cleanup touches other files. `LocalDatabaseTests` moves to `TempDb`. Its migration test stops hard-coding fifteen migrations and instead asserts that the applied migrations equal `GetMigrations()`, so adding a migration won't break it. Its FTS checks go through `SearchService` and not hand-written MATCH statements, which means they now exercise the real query building. The remote-search and CRM-sync tests swap their private `HttpMessageHandler` stubs for a shared `ScriptedServer`. That server records requests and headers, and its replies are consumed in order.

The wipe test's assertions stay as they are. Every team-scoped table and FTS table should count zero. `Users`, `Teams`, `DeviceSessions` and `LogEntries` should count one each. The written HTML file should be gone. If this test passes after the move, that confirms `TempDb` delivers a fully migrated schema, FTS tables included, and that its factory behaves like the old private one.